The damaged-floor recess in the facade builder assembles its offset quads by hand instead of going through the shared face-offset geometry path. That duplicated logic can drift from how other offset facade pieces are built. The recess should be produced the same way, with the same output.

Inside the damaged-floor block, the local function W computes two offsets along n1, scaled by d0 for the bottom edge and by d1 for the top. It adds them to four b.FacePoint samples at zero depth and emits a p.Quad with normal n1, the given Surface and the collider flag. There is already an Out helper in this file with a matching parameter list: p, b, f, the a and y ranges, d0, d1, s and col. It probably builds exactly this kind of offset quad. Keeping a private copy here means any fix to winding, normals or collision in Out would miss this spot.

I will keep W as a thin wrapper and forward its arguments to Out in the same order. That way the W calls for Floor and Rubble, with their negative insets like -(depth + 0.5f) and -0.035f, stay the same. I still need to check that Out offsets along the same face normal as n1 and applies d0 to the y0 edge and d1 to the y1 edge, and that it respects col. A test should confirm that a damaged floor yields the same vertex positions, normals and surface tags as before, including for negative depths.